The water network design option no longer builds cleanly alongside recent changes to the project. Its unqualified calls to the shared entity helpers for checking, saving and loading entities resolve ambiguously, and the realizations-invalidated event seems to be declared more than once across the class's parts. Loading an option also silently drops any problem found while reading the unselected (taboo) realizations and the colour, because those failures never reach the error log the caller passes in. Applying a taboo filter should record its undo pack in the form that matches how it is actually filled: one realization at a time.

Right now the design option class calls VerifyEntities, SerializeEntities and DeserializeEntities by their bare names from CheckPipes, CheckPumps and the other check methods, and from Serialize and Deserialize. That worked while only one UtilFuncs module in the imported namespaces supplied those names. With more Common namespaces now imported across the project, a bare name is probably no longer unique, so the compiler cannot tell which module is meant. The companion WaterNetwork equality code has the same issue with ItemListEquality. I'll fix it the same way: name Common.Entities.UtilFuncs explicitly on every call, and Common.Collections.UtilFuncs for ItemListEquality. I won't add an import alias or reorder imports, because that would touch every file that sees the same names and could move other calls onto the wrong overload without anyone noticing.

The event region declares PreviousRealizationsInvalidated as implementing IComplexOption.PreviousRealizationsInvalidated. The taboo-realization events in the other partial part are being taken out as well, so the IComplexOption events are being consolidated in one place. I'll remove this declaration from the event region. Before I do, I still need to confirm that exactly one declaration implementing that interface member remains somewhere in the class. If none is left, the interface stays unimplemented. If two are left, the class still won't compile. Any handlers wired to the event should keep working, as long as its name and signature stay the same.

In Deserialize, the taboo list and colour are read through ExtractObject and ExtractInt32, with the error-log argument left empty. Every other read in that method threads errLog through, so a malformed taboo tag or colour tag currently fails without anything being recorded. I'll pass errLog in both places. The fallbacks stay as they are. A missing taboo tag still gives Nothing, and the list is left untouched. A missing colour still gives 0, which maps to Color.Empty. The comment notes that fully transparent black also loads as Empty, and I'm not changing that.

The taboo filter builds one TabooFilterUndoPack covering all realizations, so the whole filter undoes in a single step. Its behaviour type is BulkEntered today. The loop sets IsTaboo on each realization in a snapshot taken with ToList, one after another, so the pack is really filled one entry at a time. Sequential probably describes that better. I'll switch to it and keep the single pack, so undo stays one step. I should check what ICompoundUndoable does differently for each type when it replays the pack, to be sure the order is still correct on undo and redo.

There are edge cases around keepCurrentTaboo. When it is set, realizations that are already taboo are never enumerated and stay taboo. When it is off, every realization is tested again. Either way, the undo pack must restore exactly the taboo list that existed before the filter ran. Serialize still writes the entity lists in the order Deserialize reads them, and qualifying the helper names changes nothing about that order.

Tests should round-trip an option through Serialize and Deserialize and check that the pipes, pumps, valves, junctions, reservoirs, tanks, taboo list and colour all come back unchanged. A corrupted taboo or colour tag should now add an entry to the log that was passed in. Applying a filter and then undoing once should restore the previous taboo set, with keepCurrentTaboo both on and off. Redo should reproduce the filtered set. The build itself confirms that the helper names are no longer ambiguous.